Saving a diagram produces broken or wrong SQL in two ways. On machines with a regional setting that uses a comma as the decimal separator, block and node positions and sizes are written as "12,5", which splits into extra values and makes the INSERT fail or put the wrong numbers in the wrong columns. Separately, meter rows are linked to the wrong meter group, so meters that belong to a block's input group end up under another group. Saved data should be correct on every locale, and each meter should point to the group it actually belongs to.

The generator builds the SQL for a block as one string. For each block it writes an INSERT into the Block table, then nodes, parameters and meters are appended to blockMsg.sql. Numbers are joined into the string with plain ToString() or implicit string concatenation. For integer ids that is harmless. For the coordinate values X, Y, blockMsg.X, blockMsg.Y, blockMsg.width, blockMsg.height, nodeMsg.X and nodeMsg.Y it is not. These are probably floating-point, and their default ToString() follows the current thread culture. Under a culture with a decimal comma, "VALUES(5, 3, 'name', 0, 12,5, 40,25)" has more values than columns. The statement either fails outright or, where the counts happen to line up, stores shifted values.

My fix is to format every fractional value with CultureInfo.InvariantCulture at the point where it enters the SQL. That covers the simple block insert, the larger block insert that includes width and height, and the node insert. I am choosing this over switching the thread culture around the save. Changing the culture would be a global side effect and would leak into anything else running on that thread. I am also not rewriting these builders to use parameterized commands, because the code collects one big script per block in blockMsg.sql, and that shape would have to change in every caller. Explicit invariant formatting keeps the script format exactly as it is and only fixes the separator. Integer ids stay on plain ToString(), since they have no culture-dependent separator. I will also check whether any other numeric field in these builders reaches the SQL through implicit concatenation.

The meter problem is separate. While it loops over the meters, the code decides which list each meter joins. The context shows groupOutputs.meters.Add(meterMsg) in one branch. The INSERT into the Meter table, however, always writes a single meterGroupId variable, whatever the branch picked. So a meter added to the input group is still stored against that one id, and the database disagrees with the in-memory groups that are built in the same loop. I will choose the group inline with the same rule that routes meters. A meterMsg.groupingRuleID of 1, or a block of type BlockType.ROOM_COMBINER_BACKGROUND, means groupInputs, and anything else means groupOutputs. The row then takes that group's meterGroupId. I need to confirm that this condition matches the branch above exactly. If the two drift apart, the lists and the rows would disagree again.

For edge cases, the code later tests whether groupInputs is null, so it can apparently be null. If a meter meets the input condition while groupInputs is null, reading meterGroupId from it would throw. I need to look at how the groups get created and confirm that whenever a meter is routed to inputs, groupInputs exists at that point. The same check applies to groupOutputs. Negative coordinates and whole numbers format the same way under the invariant culture, so those need no special care.

Beyond these builders, anything that reads the stored X, Y, width and height back may parse them with the current culture. That parsing still needs a look, so a round trip on a comma-decimal machine gives the same values back.

Tests should set the thread culture to one with a decimal comma and build a block and its nodes with fractional positions and sizes. The generated SQL should contain dot decimals and the expected number of values, and it should run against the schema. A second test should build a block whose meters include one with groupingRuleID 1 and one without. The Meter rows should reference the input and output group ids respectively. A ROOM_COMBINER_BACKGROUND block should place all its meters under the input group.